After pressing the mouse on a PureCheckBox and releasing it away from the box, the checkbox correctly stays unchanged but can still be drawn as pressed. It should go back to looking like an ordinary box in its current state.

The existing test ClickCountsOnlyWhenReleasedOnTheBox already shows the logic half is right. A release at (50, 5), off the box, leaves Checked true and the change count at 1. What nothing checks is the painting. The control probably keeps a pressed or hover flag that is cleared only on the path that toggles, so a release elsewhere leaves that flag set and OnPaint keeps drawing the pressed look. The fix likely belongs in the mouse-up handling. It should reset that state and invalidate on every release, not only when the release lands on the box. That part of the control still needs a look.

The test should pin the visible result rather than an internal field. I'll add a helper that calls the protected OnPaint through Ui.Call into a 21×21 bitmap and joins every pixel's ARGB value into one string. Then I'll compare the box after the stray release with a fresh PureCheckBox that has Checked = true. Any leftover pressed styling then shows up as a pixel difference. This needs System.Linq for the pixel walk.